The service-years calculation in F_AlterVT needs the day of the month of each date, but the bare `Day(...)` calls there are probably no longer bound to the Visual Basic date function. The module should build again and return the same whole-year results as before.

F_AlterVT turns both dates into fractional years: the year, plus month × 0.0833334, plus day × 0.0027777, minus 0.0861111. It truncates the difference to six decimals and rounds it. The unqualified `Day(CDate(a))` is most likely resolving to something other than Microsoft.VisualBasic.DateAndTime.Day. Another member called Day may have come into scope, or stricter typing may make the bare name ambiguous. That breaks the build or changes the meaning, while `Year` and `Month` next to it are left unqualified.

I'll write `DateAndTime.Day` in full. That names the intended function and leaves the arithmetic exactly as it is. Switching to `CDate(a).Day` would also work, but `Year` and `Month` in the same expression still use the function form. The related DateAdd call elsewhere now needs an explicit `CDate` on eintrittDat, so I should look for other bare `Day` calls in the project. A test should pin 01.01.1980 to 31.12.1991 at 12 years, and cover month-end dates.